Stitched mono and stereo scenes throw NotSupportedException when something asks for their scene post-processor. Post-processing is already hidden in the program for stitched views, so the request should simply yield no post-processor instead of an exception. Tracked data built for these scenes should also carry a category that says what each primitive really is, not a generic marker.

Today CreateScenePostProcessor in the stitched mono scene throws NotSupportedException, and the stereo one does the same. Any shared code that asks every scene for a post-processor fails on stitched views, even though the UI never offers post-processing for them. I will return null from both overrides and update the doc comments to say "no post-processor". Because of that, callers have to accept null. The computer classes now pass a third argument of null to InitializePostCorrelationComputer, but every other place that calls CreateScenePostProcessor still needs checking for null handling. A test should confirm that both stitched scenes return null and that a computation over a stitched scene runs without throwing.

In ComputeRealData the result and the per-camera point copies are both built with DeformedPrimitiveCategory.Marker, which is not what they are. The result starts as an empty world-space container, so it gets EmptyWorldPrimitive. The per-image copies only hold copied image points, so they get CopiedImagePrimitive. This follows how the constructors are called elsewhere, where the category is now given explicitly. When pointsPx[0] is empty, the empty result is still returned early, and a test should cover that case.